The electricity shield component is hard to read. Its locals carry placeholder names such as array, num, value, transform, flag and arrayList, which say nothing about what they hold: the repair item to pick, the floor being unlocked, whether every shield is fixed. A pass is wanted that gives these descriptive names and drops throwaway temporaries, so later fixes to shield repair and lift locking are easier to review. Behaviour must stay exactly the same. That covers which repair item is picked, which floors get updated and saved, and when the achievement fires.

Right now randomNeed builds a five-entry string array and stores random.Next(0, 5) in num. It then appends "_" plus the chosen entry to state. setFloorsLocked parses the floor number from the great-grandparent's name, starting at character 6. It then walks down up to five floors and stops once the number minus i is at or below 1. For each floor it writes shield_enabled = !isLocked to the database, refreshes the floor's lift and rechecks its electricity. checkIfAllRepaired fetches all floors and skips "Home" and "floor_1". It clears a flag on the first floor whose shield_enabled is "False", and unlocks achievement_2 if the flag is still set. None of that logic is wrong. The trouble is only the names. A local called transform in a MonoBehaviour-derived class is easy to confuse with the component's own transform property. "value" and "flag" force a reader to trace each use.

I'm renaming rather than restructuring. The names become repairItems, floorNum, floor, floors and allRepaired. I'm also inlining num, because it is used once. I could pull the floor lookup into a helper, or swap the magic 5 for repairItems.Length. Both would go beyond a pure rename, though, and the second changes meaning if the list ever grows. I keep random.Next(0, 5) as it is so the choice of item stays identical. The same plain-rename approach is going through other classes at the same time, such as Lift, JournalManager and the special quests, so this file should match that style.

Edge cases to keep intact come down to order of evaluation. Inlining random.Next into the index still calls it exactly once, after the array is built. The loop's break condition, the string concatenation "floor_" + (floorNum - i), and the string comparisons against "Home", "floor_1" and "False" must all stay character for character. FindChild on floor can still return null for a missing floor, just as before. I'm not changing that, because it is not part of this cleanup. Nothing outside the file refers to these locals, so no callers need updating.

A test should pin down what is observable. After randomNeed, state should be the old state plus "_" plus one of the five item names. setFloorsLocked on a given floor should update the same set of floor records. The achievement should fire only when every floor other than Home and floor_1 reports a shield that is not "False".